Pages loaded from existing PDFs don't come out right. A page does not reliably find its parent in the page tree, its MediaBox (including one inherited from an ancestor), its annotations, its content streams or its resources. When content streams are merged they may not be separated correctly. The result is wrong page sizes, lost resources and broken content when a document is imported or modified. The page should read and write the standard PDF page-dictionary keys, Parent, MediaBox, Annots, Contents and Resources, and follow inheritance up the page tree as the spec describes.

The page class builds itself from a parsed dictionary in its constructor. It resolves the parent, loads resources through LoadStyle, finds the media box either directly or through FindInherited, sets the annotation list, and normalises the content entry into an ElementList. A missing entry becomes an empty list, and a single stream is wrapped into a one-element list. Every key except the parent one is produced by a call of the form EvoPdf.ViewerPreferences.DecryptString("", n). It is unclear what that helper yields for an empty input. Whatever it yields, it cannot be the right key in every place. The same call with index 15 stands for the media box lookup, the inherited media box lookup, the annotations lookup and the contents lookup. Resources are fetched with index 6 in LoadStyle but with index 4 in the offset-loading method. FindInherited walks up with index 16, while the constructor resolves the parent with the literal "P".

That last one is a plain mistake on its own terms. "P" is the key an annotation uses to point at its page. A page node in the page tree points at its parent with "Parent". So even the one readable key is wrong, and parent resolution fails for normal files.

The fix is to use the spec key names as literal strings at each site: "Parent" for the parent and the upward walk in FindInherited, "MediaBox" for both the direct and inherited box lookups, "Annots" for the items passed to base.Items, "Contents" for the read and both Put calls, and "Resources" everywhere resources are read, checked or set. That includes the TextSpan/Wrapper check in the offset method and both SetItem calls at the end of LoadStyle. The separator written between merged content buffers becomes a plain "\n", so concatenated streams can't run operators together. I'd rather use literals than keep a lookup indirection. These names are fixed by the PDF format, and a literal at the call site can be checked against the spec by reading it. A shared constants table is possible, but the surrounding code already passes strings to GetItem, Put and SetItem, so literals fit with less churn.

The edge cases follow the existing branches, and I keep their logic the same. A page with no MediaBox anywhere in its ancestry still falls back to PageSizes.A4. A box that is an ElementList or not a TextSpan takes the same path as before. FindInherited keeps its visited set, so a malformed tree with a cycle still stops instead of looping. Contents that resolve to a single stream still get wrapped, and a null entry still becomes an empty list. Resources that are indirect (Wrapper or TextSpan) still get re-linked through writer.LinkNodes and stored as a Wrapper, while direct ones are stored as the node.

The same pattern appears in neighbouring classes, and they need the same treatment or the page will hand off to code that still misreads keys. The form-handling class reads "Fields", "DR", "XFA", "DA" and the catalog's "AcroForm". The pattern class writes "Type"/"Pattern", "PatternType", "PaintType", "TilingType", "BBox", "XStep", "YStep", "Matrix" and its "Resources". The resource dictionary wrapper (OutlineNode) reads "Font", "XObject", "ProcSet" and "Pattern". I still need to look through the remaining callers of DecryptString for further key lookups.

Tests should pin down behaviour with real dictionaries. A page whose MediaBox and Resources live only on an ancestor Pages node should get the inherited values. A page with no MediaBox at all should come out A4. A page whose Contents is a single stream should end up with a one-element array. A page with an Annots array should expose those annotations. The merged content should have a newline between the bytes of consecutive streams. A tree with a parent cycle should terminate.